In the broadcast device list building, the local variable called `name` actually holds the device's server address as text. It sits next to `sname`, which holds the real server name, so the code reads as if two names are being compared. This makes the deduplication logic easy to misread. The variable should be named for what it holds, with no change in behaviour.

Today the loop turns `device.ServerAddress` into a string, or "" when the address is null, and stores it in `name`. `sname` takes `ServerData.ServerName` when it is non-empty and otherwise falls back to that address string. `smac` takes the node MAC when the data is `SysInfoData`. After that, `name` drives the empty check, the `lecList.IndexOf` duplicate test and the text appended to `lecList`. It is also passed as the second argument of `BroadcastNameData`, which is the address slot. Anyone reading `name` beside `sname` will probably assume the two are alike, and the comment about falling back to the server name only adds to that confusion.

I am renaming the local to `sip` so it lines up with the existing `sname` and `smac` prefixes and says plainly that it is the server IP string. A longer name such as `address` would also work, but it would break the pattern the neighbouring locals already set. Because the variable is local, nothing outside the method changes. The one thing to get right is that every use is renamed and nothing else moves, especially the argument order in the `BroadcastNameData` call. Any test on this code should check that the output does not change: a device with an address puts the address in the second field and in `lecList`, and a device with no server name uses the address as its name.